HandleFile.CopyDirectory in Utils.FileParse does not copy anything. It moves the tree away, so the source disappears, and it fails when the destination already exists or sits on another volume. Callers expect a true copy that keeps the source and overwrites existing files at the destination.

Right now CopyDirectory just calls Directory.Move. That relocates the whole tree, so the source is gone afterwards, which the name never suggests. Move also throws when the destination directory already exists or is on a different volume. Both are common when copying resources into a folder that has been populated before. Any caller that reads the source again later probably breaks, though I still need to check who relies on it.

I'll do a plain recursive copy instead. Directory.CreateDirectory on the destination is a no-op if it exists. Each file in the source goes across with File.Copy and overwrite set to true. Then I recurse into each subdirectory using its name under the destination. That handles an existing destination and copies across volumes. The test should build a nested source, copy it, and assert that the nested file's content arrived and that the source file still exists.